A single malformed network message can break a session. When a message arrives with too few fields, or with a field that should be a number but isn't (or is too large), the app stops receiving. The presenter or listener then silently misses everything that follows until someone restarts. A bad message should be dropped and the next one handled as usual.

Separately, stopping a session leaves that run's timers alive. Once a session stops, nothing from it should keep running or firing into the next one.

The receive loop runs while isReceiving is true. Each time round, if r.isConnected(), it calls r.receiveData, decodes the bytes as ASCII and splits them with r.getDataInfo into parsedReceivedData. It then dispatches on parsedReceivedData[0] and often on parsedReceivedData[1]. Almost every branch indexes the list without checking its length. Several branches parse fields with Int32.Parse or int.Parse: the "P" poll branch, the ink branch's presentation id, and the presenter's resend branch, which parses the last-received index. Only the ink branch has its own try/catch. The resend branch alone checks Count < 3. So a message like "0" or "P|x" throws ArgumentOutOfRangeException or FormatException out of the loop, and an oversized number throws OverflowException. The exception is not caught anywhere in the loop, so it probably ends the receiving thread, and every later message goes unprocessed.

One option is to guard every index with a Count check and switch every Parse to TryParse. That means edits in a dozen places, and it would miss the ones the handlers do internally. Instead I'll wrap the whole loop body, from the isConnected check down, in a try. It catches exactly FormatException, OverflowException and ArgumentOutOfRangeException, does nothing with them, and moves to the next iteration. I'm deliberately not catching Exception. Socket failures, null references and other real faults should still surface rather than be hidden as "bad message". The existing continue statements stay valid inside the try, since C# lets a continue leave a try block. The existing inner catch in the ink branch stays as it is.

There is a trade-off. The three exception types are also swallowed when they come from handler code such as textLayer, addImage or the resend loop, where s.getListInUse()[j] can go out of range. Those cases also mean an inconsistent or unexpected message, so dropping it and carrying on is the wanted behaviour. Whatever partial work the handler already did before throwing is not rolled back, though. It is worth a look whether any handler leaves shared state half-updated. The listener filter branch, which checks [0] == "0" and [1] == "2" before the system-message dispatch, is inside the try too, so short messages that arrive before binding are dropped rather than fatal.

For the stop path, btn_stop_Click currently resets the send and receive counters and clears the lists. It leaves _searchForServersTimer, _lastRequestedResend and _resendLastTimer alive. btn_start_Click creates fresh ones for each run, so the old instances are just leaked, and they can still fire their handlers after the session ended. I'll dispose each one, with a null check because a stop can come before any start has created them.

Other places need the same kind of fixes, and they travel together with this. The stroke sender formats coordinates with the current culture and mishandles the last point and the header reset. The poll loader leaves its reader open on a parse error. Several drawing helpers leak brushes, pens and Graphics objects. The text debounce timer needs a synchronizing object so its sends don't run alongside others on the same sender. None of those touch the receive loop directly; coordinate fields are parsed inside the ink branch's own try/catch, so they never reached the loop.

A test should push a few malformed payloads through the receive loop and check that a valid message after each is still processed. The payloads are a single field "0", "P|abc", and a presenter resend request whose index overflows an int. Another test should stop before any start without errors, then stop after a start and confirm none of the three timers fires afterwards.